When a trip is opened from the list, its path is drawn on the home screen's map instead of on the trip detail screen's own map. The detail screen's map stays empty. Opening a trip should draw its path on the detail screen's map, and the home map should work again after returning.

Today the map service gets a map view only once, when the home screen sets up its controls, and it keeps that one. The trip detail view model builds the path from the itinerary's legs and calls SetPath right away. That draws on whichever map the service holds, which is the home map. The detail screen's mapview outlet never reaches the service, so nothing is drawn on it.

I plan to have each screen with a map hand its own map to the service in ViewWillAppear. The detail screen does this with mapview. The home screen moves its SetMapView call out of InitiateControls and into ViewWillAppear, so it takes the map back when the user returns to it. Setting the map on every appearance is simpler than setting it once and then trying to restore it on dismissal.

Because the path must be drawn only after the detail screen has given the service its map, the view model should store the path and draw it in ViewAppearing rather than right after decoding. The existing test that opens a trip then needs to call ViewAppearing. A new test should assert that the detail screen's own mapview ends up with exactly one polyline overlay of more than one point.